The wrapper view interface `IIxlerioWrapperView` is referenced through several different namespace paths across classes such as `FoldStateController`. We want every consumer to refer to one interface in the root `Ixlerio` namespace, so that a single view implementation satisfies all of them.

Right now `FoldStateController` stores its `_view` field, and takes its constructor parameter, as `IIxlerioWrapperView` under a nested namespace beneath `Ixlerio`. The other consumers each name it through a different nested namespace: `belretec`, `Sheets`, and others with unclear names. So there are probably several separate interface declarations that happen to share a name. A view then has to implement each one, or be wrapped, before it can feed all these controllers. The fix is to settle on one declaration in the root `Ixlerio` namespace. For this file that only means retargeting the field type and the constructor parameter to `Ixlerio.IIxlerioWrapperView`. The document type and the `AnimationFactor` constant stay as they are.

I could add a `using` alias per file instead. That would hide the split rather than end it, so I prefer the fully qualified root name. The duplicate declarations still need removing or moving, and each caller that constructs these controllers needs a check that it passes a type implementing the root interface. The members used through `_view`, such as the tick subscription, must exist on the consolidated interface. A test should construct `FoldStateController` and the sibling classes with one shared view instance, and confirm that tick callbacks still reach each of them.